The tests reference parts of the core and Android code that are being dropped: the keyboard plan's behaviour after the system closes the keyboard, and the helper that lists MIME types for outgoing drags. The test suites must stop depending on them and still build and pass.

The current core test builds a `Tastaturplan` with a focused `TexteingabeZustand`. It checks that after `VomSystemGeschlossen` a further `Melde` yields `OhneVeraenderung`. It also checks that `NachBeruehrung` yields `Zeigen`, both directly and again after `Zuruecksetzen`. This pins down a specific rule: once the system hides the keyboard, it only reopens on a touch. Since that rule, or the members it uses, is probably going away with the surrounding changes, the test would either fail to compile or assert behaviour nobody wants any more.

Rewriting the test against a new API makes little sense when the rule itself disappears, so I drop the whole fact. The neighbouring `Fenstereinzuege` test is unrelated and stays. In the Android task tests I keep the drag-out assertions on `KannZiehenHinaus` and the `None` result, and only drop the `AndroidZiehen.MimeTypen` check. I still need to check for other callers of these members.